The loop that pushes daily traffic data into the all-time data is hard to read and easy to get wrong. Its variable names are cryptic, and two of them point the wrong way: the entry named with a "d" comes from the all-time table, and the one named with an "a" comes from the daily table. I want names that say plainly what each value holds. Merge behaviour must stay exactly the same.

For each date in dailyData that allData also has, the loop takes the two inner hashtables. It walks the daily table's ids. When the all-time table already has an id, it adds the daily up and down totals into the stored TrafficData and merges the per-port counters: an existing port gets the two long values summed, and a new port is added. An id missing from the all-time table gets the daily entry added as is. The names make this hard to follow. tabd and taba are close enough to swap by mistake. kkey says nothing. dtrd is read from taba and dtra from tabd, which is the reverse of what the letters suggest. Anyone editing this could easily add the totals in the wrong direction.

I'll rename only. The tables become dailyTable and allTable, the key becomes id, and the two entries become allTraffic and dailyTraffic, so the target of each += is clear. I'll leave the control flow, the casts to long, and the direct reuse of the daily object in the add branch alone. I'll also leave the branch for dates missing from allData untouched. This fits the other renames going on, such as ipc becoming netstatText. A test should pin that the merge sums up, down and the port counts into the all-time entry and adds ids that aren't there yet. That guards against a later swap of the two sides.